The battle and special-stage tests each check, in their own way, that the loot shown in the result box ends up in the save. The special tests only look at the keys that actually dropped, so gold and every other item count go unchecked unless they appear among the drops. The battle test adds the stage's gold and dropped gold without the gold the save already held. I want one shared check that all of these tests use: the save should equal its earlier state plus each shown drop plus the stage's gold, with nothing else changed.

Today the special tests have a private `Snapshot` that records ring, necklace and potion counts 1 to 36, the misc counts, and gold. Their `AssertSaved` then groups the drops by key and compares only those keys. It adds the stage's gold only when gold is itself one of the drops. The battle test builds the same key set inline, without gold. It compares every item key, but it checks gold as stage gold plus dropped gold against the saved total. That probably only holds when the save starts with no gold.

So there are two copies of the same key list and two slightly different rules. Neither one fully states "before plus drops plus stage gold, nothing else". The special version misses stray changes to keys that did not drop, and it ignores gold when no gold dropped. The battle version leaves out the starting gold. I'll move both halves into `Play`, next to `Drops()`, because that is where reading the result box already lives. One part captures the loot state. The other asserts against it.

The assert starts from a copy of the before-state, adds each drop to its key, always adds `csBattleStat.Inst.gold` to gold, and compares the whole dictionary with a fresh capture. A whole-dictionary equality catches unexpected changes anywhere in the tracked keys, and it always checks gold. The snapshot has to read through `csData.Inst.GetInt` and `GetLong` directly, because the `Save` helper belongs to the test classes. It probably wraps `GetInt`. I'll keep the `NotEmpty` check on drops so that an empty result box still fails.

If a drop key is missing from the snapshot, the indexer throws, just as the old `before[g.Key]` did. That is acceptable as a loud failure. Repeated drops of the same key just add up, so no grouping is needed. Each call site should take the snapshot right before the winning fight or wait, as they do now. In SpecialTests, the old helpers and the `Save`-based snapshot go away. In BattleTests, the inline loop and the separate gold tally go away.